The mini-scale axis labels, both the X and the Y label, build their text draw items with an extra trailing false argument. Other places, such as the series value labels, use the shorter constructor form. The mini-scale code should use that same form so the chart text code is consistent and builds against the constructor as it now stands. The labels must render as before. That means the same text, position, font, colour, alignment, angle, shadow items and the measured rectangle written back through the reference.

In the mini-scale drawing code, each of the two label branches builds a BatchTextDrawItem. It passes the owning label style, a null second owner, the text, a PointFloat at labelX and labelY, the style's font, colour, the two alignments cast to RenderingDefinitions.Alignment, the angle, and a ref to m_rectText. It then passes a final literal false. The item then goes to the shadow style's CreateShadowStackItems, and the item and its shadows are added to textItems. For the X label, m_rectText is measured again with dyclq afterwards.

The series value label call already omits that final argument, and the map title and annotation text calls are being brought into the same form. The trailing bool therefore looks like something the constructor no longer takes, or no longer needs. The mini-scale sites are simply out of step with it. What the flag controlled is unclear from these calls alone. Every site I am touching passes false, so dropping it keeps behaviour only if the shorter form acts as false did. I still need to check that in BatchTextDrawItem before relying on it.

I could keep an overload that accepts and ignores the bool so old callers keep compiling. I would rather have one constructor shape everywhere, because a silently ignored parameter invites confusion later. So I will update the call sites themselves, here and in the map title and annotation shadow and contrast paths. I also need to search the rest of the project for any remaining eleven-argument calls, since other files are probably affected too.

Nothing else in these branches should move. The ref to m_rectText stays a ref, so whatever the constructor writes back is still visible before the re-measure. The shadow items are still derived from the same item. A test should render a chart with mini-scale X and Y labels, including a non-zero angle and a shadow style. It should then check that the queued text items match the earlier positions, alignments and shadow count, and that m_rectText holds the measured size afterwards.